When a process is running and the user closes the main window, they are asked "Process is running, stop now?". Answering Cancel still closes the window, which drops the running session. Declining should keep the window open and leave the process running.

In the main form's closing handler, when thread_mgr.run_flag is true it shows myMsgBox with "Process is running, stop now?". If ShowDialog returns anything other than OK, the handler just returns. It never sets e.Cancel, so the form closes anyway. The fix in the form is to set e.Cancel = true on that branch before returning. I'll keep it there rather than moving the prompt somewhere else, because FormClosing is the one point that sees every close path.

The main window test needs to pin this down. While a run is active, I call main.Close through BeginInvoke and answer the prompt with DialogResult.Cancel. I check that the prompt text matches, then EndInvoke. After that, main.IsDisposed must be false. The existing stop-button flow continues after this in the same test. That also shows the run still counts as active after the close is declined, since btn_stop shows the same prompt.